In the receipt printing code, the local variable that holds the business phone line is named `tell`, which is a misspelling. Part of a naming cleanup across the app, it should get a clear name. The printed receipt must stay exactly the same.

The receipt header builds a string from the literal "Tell: " and businessInfo.Phone. It stores the result in a local called `tell`, then draws it centered in a 15-unit-high RectangleF at leftMargin and y. The name reads like the verb and hides what the value is. The neighbouring locals `bizAddress` and `tpin` are named after their content, so this one should be too. I'll rename the local to `phone` and update its one use in the DrawString call.

I'm leaving the "Tell: " literal alone on purpose. Changing it would change the printed output, and this change is only about naming. Fixing the label text can be a separate decision. The variable is local, so nothing outside this method refers to it. Most of the other edits in this pass are of the same kind: `yLeftMargin` becomes `leftMargin`, `chart_height_factor` becomes `chartHeightFactor`, and unused `ex` catch variables are dropped. None of them changes behavior. A test or print preview only needs to confirm the receipt still shows "Tell: " followed by the phone, centered and in the same position.